The example driver's script commands do not line up with what a real user does on a device. To collapse or expand an area, a script has to give the area's index in the listing, but a user can only act on the area they are in. The `list` output also leaves out state a script needs to check: which region is current, where the pointer is, whether a region cannot be evaluated, and whether an area is locked. Separately, saving a PNG of the sheet resets the view to a fixed size afterward, not to the size it had before.

At present `collapse I` and `expand I` look up `Regions()[Int(words[1])]`, cast it to `AreaRegion` and call `Collapse`. This skips the current-region state that the rest of the driver works through, such as `menu`, `lock` and formatting. I want both commands to act on `sheet.CurrentRegion`, which matches how an area is collapsed on a device. They will take no argument, so the usage comment has to change too. If the current region is not an area, the cast throws. That is consistent with how the driver treats other misuse, though a script has to move the pointer into the area first.

Because scripts now depend on the current region, `List` has to show it. I'll extend the header with the index of `sheet.CurrentRegion` in the region list (-1 when there is none, since that is what `IndexOf` returns) and the pointer location taken from `sheet.Pointer.Location`. For each region I'll append "not evaluable" when the evaluable's `Evaluable` flag is false. For each area I'll append "locked" when `Password` is non-empty, so a script can check the result of `lock` and `unlock`. The header changes from a bare "N region(s)", so the listing test that compares with `Equal` has to switch to `StartsWith`. That test also compares two listings of the same worksheet, which now differ only in the header's pointer position, so it should compare everything after the first newline instead. A test should still require that an empty sheet starts with "0 region(s)" and that the region lines match exactly.

The PNG save lays the sheet out tall enough for every region, draws it, and then lays it out again at `ViewWidth`, `ViewHeight`. If a script or the host had laid the sheet out at a different size, saving quietly changes the layout. Later commands then behave differently depending on whether a save happened. I'll record `sheet.Width` and `sheet.Height` first, use them as the minimum size for the drawing, and restore them afterward. This is better than keeping the constants, which only happen to be right when nothing has resized the sheet.

The term parser in the example also changes so that a bracket term takes one operand instead of zero. This probably affects how bracketed expressions evaluate in scripts, and it is worth checking against the listing assertions on answers, such as the `x+3=5` case.